Quality-level checks across the popups and loaders refer to the device quality setting under several different, inconsistent enum names and levels. The bunny collection popup should use the shared setting and darken the backdrop and pause the world camera only on low-quality devices, like the other popups.

Right now Show and Exit_Popup compare PlatformManager's qualityLevel against PlatformManager.QualityLevel.RETINA_UHD with <=. On those levels, Show raises modalPopupBG.maxAlpha to 1.0 and starts DisableCamera. Exit_Popup stops all coroutines and restores the alpha to 0.4. Elsewhere the same setting is compared against QualityLevel.Low, QUALITY_LEVEL.Basic, QualityLevel.low and others. These names probably don't all resolve to one type, and RETINA_UHD reads as a much higher bar than "low quality". I'm moving every check onto the single PlatformQualityLevel enum, and for this popup the threshold becomes <= PlatformQualityLevel.Low. That matches Popup_Quest_Items and Popup_Bugs instead of keeping the RETINA_UHD ceiling.

Show and Exit_Popup must test the identical condition. If Exit_Popup's check differs, a device could end up with an opaque backdrop or a stopped camera that never gets restored, or a pending DisableCamera wait that isn't stopped. I'll update the comment so it says "low quality". A test should check two cases. On Low, Show sets maxAlpha to 1 and Exit_Popup brings it back to 0.4 with the camera running. Above Low, neither method touches the alpha or the camera.